Loading an outgoing invoice whose FILTRANSF value matches no branch's Codigo should not fail. Today, touching FilialTransferencia on such an invoice throws a not-found error instead of simply yielding no transfer branch. That breaks listings and screens over those invoices.

In the outgoing-invoice mapping, FilialTransferencia is a lazy, select-fetched reference joined on FILTRANSF through PropertyRef to Codigo. It has ForeignKey("none") and is neither inserted nor updated. Nothing constrains FILTRANSF in the database, so an invoice can hold a code that matches no branch. When NHibernate resolves such a reference, it treats the missing target as an error rather than a null. The mapping already carries this same dangling-key risk in other places. The TipoVencimento reference in the receivables mapping already handles it with NotFound.Ignore(), and its comment says a key that points to no row yields null instead of throwing.

I'll add NotFound.Ignore() to FilialTransferencia so an unmatched code gives null. I won't filter these rows in queries, because the invoice itself is valid and still has to be listed. The RelacionaNotaCreditoOrcamento reference gets the same treatment, since a credit never printed has no row to relate to. Its test lists a return note's credit that has no such row. I'll probably also want a test loading an invoice with an unmatched FILTRANSF that asserts FilialTransferencia is null. Callers that dereference it without a null check probably still need a look.